After a slot's weed is harvested in the cultivation room, the slot's plant sprite should no longer be visible, but in the test scene it stays shown. The scene should hide an empty slot's plant and seed card the way the game does, so the harvest test can check this.

The harvest test already checks the data side: the harvest counter goes up, the slot's seed ID goes back to -1, and IsCultivation_Slot reports the slot as empty. It never checks what the player sees. I want it to run the engine for a second and then assert that m_vSlot_Plant_Weed_Sprite_Main for the slot is not activeInHierarchy. For that to hold, the scene builder has to match how the game hides things. The game probably hides the buttons rather than the sprites themselves. So for each of the five slots I nest the plant sprites (Main, Sub1, Sub2) under m_vSlot_Plant_Weed_Btn, and the seed info sprites under m_vSlot_Seed_Info_Btn.

The cut animation needs a look too. m_vSlot_Operation_Cut_Weed has to join the floating amounts that fade out over two seconds, or the cut plant would linger. I also use one "00" string per slot so the PutUnder calls stay easy to read.